Three test setups each build the root SceneManager and its curtain prefab (screenshot image, back image, loading text under a "Prefabs" holder) by hand. The copies already differ in small ways. The menu tests should share one construction, so a change to the loading screen's layout is made once.

Right now, the menu tests' Build creates "SceneManager" with Off, which probably leaves it inactive. It puts "Prefabs" and "Curtain" under it, adds the two Images and the Text, and assigns frameReceiver. Only after the DataHolder, canvas and popups exist does it call s.SetActive(true). SceneFlowTests and Host's own full setup build the same shape with slightly different code. I'm pulling that into one Host helper that returns the SceneManager, and pointing all three callers at it. Host then takes Prefabs back as the first child of the SceneManager's transform.

The helper adds the SceneManager through Add, which probably means it is active straight away. In the menu tests it then wakes before DataHolder and the menu exist, not after. I need to check that SceneManager's Awake doesn't depend on those objects. The final s.SetActive(true) goes away. Tests should pin down that frameReceiver is the curtain under the inactive Prefabs, and that the menu tests still pass with the new wake order.